The light hotspot built in the "praça" scene does not start in trail mode. The hotspot test has to switch it on by hand after the scene is set up. The scene should build the light with trail mode already enabled, so the test and the running game both see that behaviour without extra steps.

The Scenes setup adds a LightHotspotScript to the "luz" object. It sets WPConnect, connection, ponto "praça", hotspot "luz", three materials and the red and blue halos, but it never sets trilha. So the hotspot starts with whatever default the script has, probably false. The hotspot test works around this by fetching LightHotspotScript from "LuzPraca" and setting trilha to true right after World.Play. That means the scene as built does not match what the test checks, and in the real game the trail behaviour would stay off.

I could keep the tweak in the test. But trail mode belongs to how this scene is configured, so I am setting trilha = true in the same initializer lambda as the other fields. Then I am removing the manual assignment from the test. The test should still pin down that LuzPraca shows the red material and plays the posted audio, and that the player's AudioSource is not muted after one frame, now relying only on the scene setup.